The review prompt and the ranking confirmation dialog get closed right after they are shown, before the player has answered. The player may never be able to choose. Each dialog should stay on screen until the player responds, then close.

Right now the review method registers a callback with the dialog and then calls ReviewDialogClose unconditionally, just after setting USER_REVIEW_COUNT and before returning isOpen. So the dialog is torn down as soon as it opens. The ranking confirm path has the same flaw: CloseRankingConfirmDialog runs right after ShowSubmitDialog returns, not when the player answers. ShowSubmitDialog is probably asynchronous, so anything placed after it runs before the answer comes in.

I'll move each close call into its result callback so it runs once the player answers, whatever the result. In the ranking case it goes first, before RankingConfirmAction. In the review method, when no dialog was opened (isOpen false), there is no callback to do the cleanup, so I keep a close call there under a check for that case. A test should confirm both dialogs stay visible until a button is pressed, close on either answer, and that the review close still runs when isOpen is false.